The ESP-IDF CMake project model still talks to the CMake environment service and the smart terminal through members whose names are unclear (single letters and an opaque tool-window lookup). This makes the code hard to follow and fragile whenever those services change. Nearby ESP-IDF code is moving to the named, current host API. This model should do the same. Behaviour must not change: rebuilding the environment cache, finding esptool for flashing, resolving the build directory, and opening the smart terminal in the project folder should all work as they do now.

Today the model gets the `EnvironmentService` subsystem and reaches into it through `cmakeSettings.a`. From there it reads `ProjectModeSettings` to find the ESP-IDF checkout, and it reads `BinaryDirectory` to find the build tree the terminal's idf.py should use with -B. It calls `cmakeSettings.k(segments/Context, ReportOptions...)` in two places. One is the environment-cache rebuild action, where the result is thrown away. The other is the flashing path, where it returns the `CMakeConfiguration` whose `IDF_PATH` variable locates esptool.py. Opening the terminal goes through `ActiveSession.x2(global::m3.b)`, cast to `Model`. After that, `GoToFolder` moves into the project directory. None of `a`, `k`, `x2` and `m3.b` says what it does. That is the whole problem: the logic is fine, but it is tied to opaque names.

My plan is to map each use to the named member that does the same job. `a` becomes `Settings`, and `k` becomes `CreateCommandContext`, which keeps the same arguments and the same `CMakeConfiguration` return. The terminal is opened with `OpenToolWindow(ToolWindowKind.SmartTerminal)`, and the directory is set by assigning `CurrentDirectory` instead of calling `GoToFolder`. I am not adding wrappers or helpers that keep the old names. The other ESP-IDF edit-manager code is being moved straight onto the named host API (`ModelSubsystem?.ToolchainDirectory`, `ShowSourceFile`, `AppHost.GUIService`, `GitCommandBuilder.Build`). Doing the same here keeps things consistent and means only one set of names exists.

The one change with real risk is the terminal. A method call that navigates becomes a property setter. I still need to check that setting `CurrentDirectory` on the terminal `Model` actually moves the live shell, and does not just store a value for later. If it only stores the value, the OpenSmartTerminal command would open in the wrong folder. I also need to check that `OpenToolWindow` with the SmartTerminal kind returns something castable to `Model`. Otherwise the existing "Failed to open smart terminal" exception fires on every call. The menuconfig path passes arguments and does not set a directory, so it should not be affected. The null checks on `cmakeSettings`, and the fallback when `ProjectModeSettings` or its extension is missing, stay exactly as they are.

Tests should cover four things. First, the rebuild action still writes its message and triggers a command-context build. Second, flashing still resolves esptool.py from `IDF_PATH` and throws the same messages when it is missing. Third, the toolchain lookup gets the expanded `BinaryDirectory`. Fourth, opening the smart terminal lands in `Context.ProjectDirectory`.